The UI test helper can already answer the program's message boxes, but it cannot get past a file dialog. As a result, nothing that starts with the Browse button can be tested: loading an Excel workbook, listing its sheets and fields, the heading option, the record limit, and composing a message from columns. Tests need to give the program a chosen sample workbook, as if the user had picked it. They also need to reach controls and handlers that live on base classes, and to run without interfering with one another.

Right now Ui.Run starts a timer that looks for open message boxes. For each one it reads the text, records it and sets a DialogResult. A file dialog opened by the program is a different form, named DialogForm, so the timer ignores it and the test thread blocks. I will make the same timer tick also find any open DialogForm. From there I reach its owner field, which is the file dialog object itself. I type the path into its fileNameComboBox and invoke OnClickOpenSaveButton, which is what a user pressing Open does. The path comes from a static FileToOpen that each test sets before running, and Ui.Data resolves sample files under a data folder next to the test binaries.

Using a static means tests must not run at the same time, or one test's file would leak into another. The message-box scanning over Application.OpenForms is shared state anyway, so I will disable xunit test parallelisation for the whole assembly. That is simpler than threading a per-test value through the timer.

Get and Call currently use GetField and GetMethod on the runtime type only. Private members declared on a base class are not returned that way. OnMouseDoubleClick on a ListBox is not one of these, but the dialog's own fields are. So both helpers go through a Member lookup that walks BaseType until it finds the member. If the member never exists, the loop reaches a null type and throws. That is acceptable for a test helper, because it just fails the test. Tests should pin down browsing a .xlsx and a .xls, the sheet list, the field names with and without heading, the oversize-sheet message, the preview text, and a missing sheet returning null.